Two problems in the coverage map class. Saving a coverage image never releases the bitmap, so repeated exports hold memory and graphics resources. Also, maps with identical coverage can get different hash codes, so they don't behave as equal keys in dictionaries or sets.

The image export builds a Bitmap sized from pkgRect.ArraySizeX() and ArraySizeY(), paints each cell black or white, and saves it to aFileName. The bitmap is never disposed, so its native GDI+ memory lives until the finalizer runs. Many exports in a row can pile up unmanaged resources. I'll wrap the bitmap in a using block around the pixel loop and the Save call so it is released as soon as the file is written, even if Save throws. The drawing logic stays as it is.

GetHashCode returns gba.GetHashCode(). If gba is an array-like container, that is probably identity-based. Equals presumably compares map contents, so two equal maps would hash differently and break lookups. I still need to confirm how Equals compares. Hashing every cell would be exact but slow on large maps. GetCount() is cheap and probably equal for equal contents, though it collides whenever maps have the same number of covered cells. A map mutated while used as a key will change its hash. Tests should check that two separately built maps with the same coverage hash alike and find each other as dictionary keys, and that repeated saves still write correct images.